In the collection window, the page count is taken as half the number of collections. This is wrong whenever that does not match the real number of pages, so the scroll and the prev/next buttons show or hide at the wrong times. Also, a pending automatic scroll can override a highlight and move the view to the wrong page.

Right now, whether scrolling is enabled and whether the prev/next buttons are hidden both depend on `collections.Count / 2`. That is integer division, and it assumes exactly two collections per page. If collections don't pair up like that, or there is an odd remainder, the window can disable scrolling while a second page exists, or the other way round. I'm replacing both checks with `ColectionContainersCount`, which counts the actual containers. It probably already exists in the class; I still need to confirm what it counts and that it is set up before initialization reaches the `scroll.enabled` line. The misspelled name is awkward, but I'll reference it as it is.

Separately, an `InvokedScrolling` invoke can still be pending when the reward-highlight path or `HighlightCollection` runs. It can then fire later and scroll away from the highlighted page. Both paths should call `CancelInvoke("InvokedScrolling")` before they scroll or highlight. A test should cover an odd number of collections and a single container, and check that a highlight triggered during auto-scroll stays on its page.